The Apps page loads application icons on a background thread, but its Dispose frees and clears the icon cache without taking the lock that the loader uses. If the page is closed while icons are still loading, the loader can write into the dictionary during that clear, or add new bitmaps afterwards that are never freed. Closing the page mid-load should leave no leaked or half-cleared icons.

Right now the loader extracts each icon with Icon.ExtractAssociatedIcon and stores ico.ToBitmap() in _icons under lock(_icons). The doc comment even says every access except Dispose is locked. Dispose iterates the dictionary, disposes each image and clears it with no lock at all. That leaves two problems. First, the background thread can modify the dictionary while Dispose is enumerating it, which can corrupt it or throw. Second, the loader may keep going after Dispose has run, so any bitmap it adds later belongs to a dead page and is never released. Wrapping Dispose in the lock fixes the first. It does not fix the second, because the loader would just take the lock after Dispose and add to an empty dictionary.

So I'll add an _iconsReleased flag. Dispose sets it inside the lock, and the loader checks it inside the same lock before storing. I won't try to cancel the loader thread, since that means more plumbing than this needs. One edge case is covered: when the flag is set, the loader skips the whole assignment, so ToBitmap is never called and no bitmap is left unstored or undisposed. The bitmap is thus created only after the check passes. I'll also update the doc comment. A test should dispose the page while the loader is running and check that nothing throws and the dictionary stays empty.